The Lua-facing helper tests miss some cases that matter. Converting a millisecond timestamp string to text is only checked with a value that lands at 08:00:01, so an afternoon time is never checked and a 12-hour clock would go unnoticed. The multi-touch toggle is only called with `false`. Asking the data manager for a config id that is not registered is never tried. Loading must still finish, the known config must still arrive, and the missing id must be reported in the log. The tests should cover all three.

Today the Tools test passes '1000' to ConvertStringToDateTime and expects "1970-01-01 08:00:01". That value is read as milliseconds and shown at UTC+8. Any time from 01:00 up to noon prints the same under a 24-hour or a 12-hour pattern, so the assertion cannot tell them apart. I am switching the input to '21600000', which is six hours, and expecting "1970-01-01 14:00:00". A wrong hour pattern would probably print 02 there. The date-time conversions from ConvertTimeStampToDateTime and GetDateTime keep their existing assertions. In Values, CloseMultiTouch only ever gets `false`. I am calling it with `true` so the enabling branch runs and must not throw under the engine host.

The Data test registers only Q_Item, which is known. I am calling AddConfigResource('Q_Missing') first, ahead of it. This is the edge case I care about: an unknown id at the front of the queue must not stall or abort the load. So the existing checks still have to pass. R.item must arrive within the RunUntil window, it must still hold {"sword":3}, and the chained onConfigLoadComplete callback must still fire.

On top of that, I am asserting that "config not in the registry: Q_Missing" was logged, so the failure is visible and not silently dropped. The data manager probably needs to emit exactly that text when it skips an unregistered id. I still need to check how it handles unknown ids now, and whether the date formatter uses an hour pattern that yields 14. These tests should pin down the 24-hour output, the no-throw enable path, and the skip-and-log behaviour for unknown ids.